The BeginUnsubscribe implementations across the attribute providers name their OperationState parameter inconsistently, as writeRequest, value, or internalSubscribeProperty. Their comments describe unsubscribing as a write. This misleads readers about what the method does. The parameter names and comments should consistently describe a subscription being released.

In LinkAttributeProvider2, BeginUnsubscribe takes its OperationState as writeRequest. Its comment says a write sets no value but unsubscribes every ID in the written value. The method actually checks the attribute name against SubscribedNames and casts the node to ConfigNodeAdapter. It then passes writeRequest.GetResponse().GetSubscriptionIds() to AttributeProviderHandler.UnsubscribeAll and wraps the status in a StatusHolder. Nothing here is a write. The argument carries the subscription whose ids get released, so the write wording is leftover framing that makes the code harder to follow.

I will rename the parameter to subscription and rewrite the comment to say that no value is set and every ID in the subscription is unsubscribed. The sibling providers need the same parameter rename and comment adjustments so the interface reads uniformly. DefaultResourceAxisAttributeProvider also needs methodName renamed to attributeName. Behaviour stays the same: the same call chain, the same status handling, and the same StatusHolder local named writeResult, which I am leaving alone. The parameter position and type do not change, so callers are unaffected. Named-argument call sites, if any, probably still need a check. No new test is needed; existing unsubscribe tests should keep passing.